Navigation data on the entity models doesn't load when code reaches for it. When an entity is fetched and a caller then reads its roles, applications, dependencies, extended properties, SQL/Oracle/SNMP settings, device ports or neighbours, or internet object URLs, the collection or related record comes back empty or null unless the query asked for it up front. Callers should be able to read these related records straight off a loaded entity and have them fetched on demand. This should work the same way for entities, derived entity types, network groups and the nested SQL/Oracle/EAP records.

Every navigation member on the model classes is a plain auto-property. That covers the lists on the base entity class (entityroles, entityapplications, entitydependencys, eapobjects and the rest), the single related records (entityazure, entitysnmp, entitysql, entityexchange, entityoracle), and the members on derived classes such as ipdeviceports, ipdeviceconsole and internetobjecturlss. The data layer can't intercept reads of these properties, so a loaded entity carries only what the query eagerly included. Anything else stays null, and callers walking from an entity to its related rows get nothing.

The fix I'm going with is to make each navigation property overridable, so a lazy-loading proxy can populate it on first access. The other route is to add explicit includes or load calls at every query site. There are many of those sites, and the navigations nest: entitysql leads on to entitysqlotherinstances, and eapobjects to eapobjectrules. Keeping those in sync by hand would be fragile. Marking the properties virtual keeps the model the single place that decides what is loadable. Proxy-based lazy loading is also usually strict. If one navigation on a proxied type is left non-virtual, it probably fails at model build time, so I can't do this piecemeal. Every navigation in this file needs it, on the base class and on the derived types. So do those in the EAP object, Oracle, SQL and network group models, plus any other model with navigations, which still needs a sweep.

Some things need care. The context configuration probably has to turn on proxy-based lazy loading, and I still need to check that. Lazy loading only works while the context is alive, so code that reads navigations after disposal will still see nothing or throw. Looping over many entities and touching a navigation on each can turn into one query per entity, so hot paths that already know what they need should keep eager includes. Serializing an entity may now walk every navigation and pull in large graphs or hit cycles, so serialization call sites deserve a look. The classes also have to stay public and unsealed for proxies.

A test should load an entity with no includes and check that entityroles and entitysql come back populated when read. It should also check a nested hop such as entitysql to entitysqlotherinstances, and a derived-type navigation such as internetobjecturlss. It should confirm the context builds without complaint about non-virtual navigations.